Tabbing through or clicking out of a floor tag height box without typing still changes the model when the stored height has more than two decimals, e.g. 3.456 shown as "3.46". That silently rounds the height and triggers a re-solve. Separately, quick edits to several tags can be lost. Only real edits should apply, and every edit should apply.

CommitTagHeight parses the box text and relies on the 1e-9 check inside ApplyChanges to skip unchanged values. The box shows tag.Height as "F2", so 3.456 comes back as 3.46. That differs by far more than 1e-9, so a plain refocus counts as an edit, rounds the height and re-solves. Widening the tolerance would also swallow small real edits. Instead I return early when the text still equals tag.Height.ToString("F2"), so untouched text never reaches parsing. The 1e-9 check stays for someone who retypes the exact stored value, and its comment should say that. The "F2" formatting uses the current culture, which probably matches how the box is filled, but that still needs a look.

ApplyChanges enqueues with CoalesceLatest under a single shared key. Two different tag edits made close together probably collapse into the last one, so the first edit is dropped. I switch the policy to Allow so every mutation runs. A test should check that focus loss on a 3.456 tag leaves it unchanged, and that two rapid edits to different tags both land.